Several camera movement paths misbehave. When a focus request has effectively zero speed, the camera snaps into place but the caller's completion callback never runs. Zoom animations can hang forever if a step is rejected, which stalls the focus queue. The raycasts that find the target point on the quad hit objects on any layer instead of only the quad's layer. A longer duration passed to the timed lerp makes the move finish sooner, not later. All four should be fixed so that camera focusing is predictable and callers get notified reliably.

The zero-speed branch of the focus logic calls TryAdjustingCamera and then TryDequeueNextFocus, and that is all it does. The animated branch ends through DoLerp, which takes the callback. So a caller who asks for an instant move never learns that it finished. I'll invoke callBack, if it isn't null, right after the camera adjustment and before the next focus is dequeued. That order matches what a caller expects: its own move is done before the queue moves on.

The zoom coroutine loops until orthographicSize is within 0.000001f of targetZoom, and the existing comment admits the weakness. If the curve never evaluates to 1, or if the bounds check in TryAdjustingCamera rejects a step, the size never converges and the coroutine never ends. I could loosen the tolerance, but that doesn't help when a step is rejected outright. A better exit is time: I'll read the time of the curve's last key and also leave the loop once the elapsed time passes it. A curve with no keys gives an end time of 0, so the loop doesn't run at all. That is fine, because with no keys there is nothing to animate.

Both raycasts call Physics.Raycast(ray, out raycastHit, 1 << RayCastingLayer). In that overload the third argument is maxDistance, so the mask is treated as a distance and every layer is tested. I'll use the overload that takes a distance and then a mask, passing Mathf.Infinity as the distance so the reach isn't cut short. The same fix goes in both places: the focus-with-zoom path and the path that detaches gestures. I also want to check whether anything else in the class makes the same call, because it would have the same problem.

For the timed lerp, the duration is clamped to at least 1 and passed directly to DoLerp, which reads its argument as a per-second rate. A bigger duration therefore gives a faster move. The fix is to pass 1f / time at the call site inside LerpToTargetWithTime, rather than change DoLerp, since other callers probably already pass a real rate. Because of the clamp, the divisor is never zero and the rate is never above 1. I'll update the comment to say this.

Tests should check four things. The callback fires exactly once for a zero-speed focus. A zoom whose steps are all rejected still ends and lets the queue advance. A collider on another layer in front of the quad doesn't catch the ray. A duration of 4 takes longer than a duration of 2.